When an e-invoice's TEIF is regenerated, the previously signed XML stays attached to the document even though it no longer matches the new content. Signing is also allowed on a document whose TEIF failed validation. Stale signatures must not survive regeneration, and invalid TEIF must not be signed.

In the generation path, the service overwrites doc.TeifXmlOriginal and doc.TeifHash with the new XML and hash, but it leaves doc.TeifXmlSigned untouched. After a regeneration, the document can therefore carry a signed payload that belongs to an earlier version of the XML. That is incoherent, and downstream steps could probably pick it up. Clearing TeifXmlSigned at the same moment the original is replaced keeps the pair consistent and forces a new signature.

The signing method currently refuses only when the document is missing or TeifXmlOriginal is blank. A document with Status "TEIF_INVALID" still has its XML stored, so it passes that check and gets signed. I'll add a second early return right after the existing guard. It follows the same (false, doc, message) shape with a French message asking the user to fix the TEIF first, and it runs before any configuration lookup. Tests should cover three cases: regeneration nulls the signed XML, signing a TEIF_INVALID document returns false with that message and leaves the document unsigned, and valid documents still sign.